The entity classes the client relies on (MEDICAL_RECORD, AMBULANCE_CARD_RECORD, REPEATED_PRESCRIPTION_RECORD, ROUTE_TO_DOCTOR_INSPECTION and the rest) now belong to the AKUZ.Entities namespace. The client code still refers to them under PELVETEC.Entities, both in its using directives and in fully qualified names. The client should build and behave exactly as before against the relocated entity layer. That means the same query criteria, the same repeat-prescription and doctor-visit lists, and the same info-panel behaviour when a row is selected. Nothing visible to users should change.

This form file imports PELVETEC.Entities and also spells out several entity types with that prefix. The repeat-prescription query filters on MEDICAL_RECORD.sipPost and uses AMBULANCE_CARD_RECORD.sipAmbulanceEvent, both in a CriterionChildExists over sicEntryAmbulances and in a ChildCount compared to 0. The doctor-inspection criteria restrict by AMBULANCE_CARD_RECORD.sipAmbulanceCard's sipCardLpu and by the event's SSObjectTypeID. The selection handler decides whether to call SetInfoPanel with `is` checks against REPEATED_PRESCRIPTION_RECORD and ROUTE_TO_DOCTOR_INSPECTION. Once the entity types live in AKUZ.Entities, every one of these references stops resolving.

The cause is purely a namespace move in the entity library. The query logic and the lexem fields (sipPost, sipAmbulanceEvent, sicEntryAmbulances and so on) are meant to stay the same. So the fix is to repoint the using directive and each fully qualified prefix to AKUZ.Entities and leave the criteria themselves alone. The companion files do the same thing: the medical-certificate menu, the appointment-dictionary lists, and the relationship form that builds a Path from MEDICAL_RECORD.sicRelationships. Further files probably need the same sweep, and I need to search the whole client for any remaining "PELVETEC.Entities" text.

The existing code keeps the fully qualified form in places where the using directive alone would seem enough. That is probably there to avoid a clash with same-named types in PELVETEC.Client or another imported namespace, though I'm not certain. I'd rather keep the explicit qualification and only swap the prefix than strip it and risk an ambiguous reference. A `using PELVETEC.Entities = ...` alias or a forwarding layer would avoid touching these lines, but it would hide where the types really live and leave a misleading name behind. A straight rename is clearer.

One edge case matters here. Strings such as "PELVETEC.REPEATED_PRESCRIPTION_RECORD" passed to Query, and "PELVETEC.EMERGENCY_EVENT" compared against SSObjectTypeID, are entity names in the metadata, not CLR namespaces. They must stay unchanged. Rewriting them would quietly break the query or let emergency events through the NotEqual filter. The same goes for "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION" in the other file. The PELVETEC.Client namespace, its using, and PELVETEC.Expression elsewhere are also not part of this move and stay as they are.

The `is` checks need particular care. If AKUZ.Entities compiles but the objects the framework actually returns at runtime come from a different assembly or type, neither branch matches. Selecting a row would then just not update the info panel, with no error. I should confirm the object factory creates instances of the AKUZ.Entities classes. The unqualified names in this file (AMBULANCE_EVENT, ENTRY_BASE, AMBULANCE_CARD, SPECIALITY, LocalConfiguration) resolve through the using directive, so they follow automatically. It is still worth checking that each one exists under AKUZ.Entities.

A test should first pin down that the client builds with no reference to the old namespace. Beyond that, it should check behaviour. The repeat-prescription list for a given post and date should contain the same records as before: those with an ambulance entry dated CurrentDate or with no ambulance entries at all. The doctor-visit list should still exclude EMERGENCY_EVENT events and cards from other clinics. Selecting a REPEATED_PRESCRIPTION_RECORD or ROUTE_TO_DOCTOR_INSPECTION row should still call SetInfoPanel with that object.